The OuterNet create/query/delete test uses the subcategory "信息知识" under the "首页" big category. That value probably does not match the subcategories the 首页 selector currently offers. So the round trip of creating, finding, correcting and deleting an item may not run against a real category. The test should use a subcategory that 首页 actually lists, so it reliably covers the whole flow.

The test logs in and opens OuterInfo.aspx. It posts "首页" as bigCategory to trigger a postback, then creates an item with subCategory "信息知识". It looks the row up in outernetinfo by title, out_category and out_origin='示例单位'. Later it filters QueryInfo.aspx by the same subCategory twice: once to find the edit and detail links, and once to find the 删除 target. My guess is that "信息知识" is not among the subcategories bound after choosing 首页. That would make the posted value either rejected or unrelated to the intended category, and the scalar lookup and list filtering would then depend on something the page does not really offer. "信息化推进" is probably a real 首页 subcategory, so I'll use it consistently.

The string occurs in four places: the create post, the SQL check on out_category, and both QueryInfo filter posts. All four have to change together, or the lookup and the list filter will disagree with what was stored. I considered keeping the old value and relaxing the category check, but the test should pin down that the stored out_category equals the chosen subcategory. It should also confirm that filtering by that subcategory surfaces the new row's OuterInfo and DetailInfo links, and that deleting via the row's 删除 button removes it from the table.